The "press", "slide" and "toggle" commands in the Host command handler each repeat the same lookup: find the component named by the spec, then search it and its children for the control. The slide and toggle versions even call Find twice per command. The lookup should live in one place, with each command doing it once, and the commands' behaviour and error messages unchanged.

Right now "press" stores the result of Find(args[0]) in a local, null-checks it, then calls GetComponentInChildren<IPointerClickHandler>. "slide" and "toggle" inline the same idea as a ternary, but call Find(args[0]) twice. Find scans every Component in the scene with FindObjectsOfType and filters on type name, so the second call redoes a full scan for nothing. All three do the same thing: resolve a spec, then return the first matching T on it or below it, or null. I'll move that into a small generic helper next to Find. It calls Find once and returns null when the spec matches nothing.

The helper needs a `where T : class` constraint so it can return null. IPointerClickHandler is an interface, not a Component, so I can't constrain to Component. That's fine, because GetComponentInChildren<T> accepts interfaces. Each command keeps its own null check and its own message ("nothing to press on", "no slider on", "no toggle on") so callers see the same output. A test should cover two cases for each command: a spec that matches nothing and one that matches an object without the control, and both should give the same message. It should also check that a match on a child object is still found.